Several small internal helper wrappers in the DorveTo namespace appear to be unused. StaticHolder195, f.TypeRegistrar and o.RegistryHelper are dead weight that clutters the file and confuses readers. They should go, as part of a wider cleanup of unused thin wrappers, while the build and behaviour stay unchanged.

This file holds a set of one-line static wrappers around framework and project calls. StaticHolder195.GetSoapExtension only constructs a SoapHeaderExtension. f.TypeRegistrar.cpl runs a type's class constructor through RuntimeHelpers.RunClassConstructor. o.RegistryHelper.cpa forwards to QlmRegistry.GetValue. As far as I can tell, nothing calls any of them any more, so they add names and indirection without doing anything. Other files are getting the same cleanup of orphaned helpers. I'm deleting the classes outright rather than marking them obsolete, because they are internal and nothing outside the assembly can depend on them. I'll keep RM, the other helpers and j.DynamicStringResolver, since those still look used.

Before deleting, I still need to search the solution for cpl, cpa, GetSoapExtension and the class names. Reflection or string-based lookups would not break the build if they referenced them, so I want to rule those out. The check here is mainly a clean compile plus the existing tests passing without change.